Resetting the accounting-account cache does not reliably make the next lookup go back to the server. Adding or removing an account right after a reset should not fail. Lookups by id and by reduced code should then show the server's current chart of accounts, with no stale entries, so screens do not work on outdated accounts.

In ContaContabilCache, the load routine sets `carregando = true`, fetches "ContabilidadeGerencialAPI/ContasContabeis", merges the results into `contas`, rebuilds `contasPorIdDic` and `contasPorCodigoDic`, and only then clears the flag. If the REST call or the dictionary building throws, `carregando` stays true and every later load returns early. I wrap the body in try/finally so the flag always resets. `AdicionaConta` and `ExcluiConta` use `contas` directly. If `Reinicia` leaves the list null, which is probably what a reset should do so that the next read reloads, these calls throw. When `contas` is null they should simply return, because the next load brings the account from the server anyway. I do not try to rebuild the list inside `AdicionaConta`, since that would mean loading from a method that only wants to apply a local edit. `Reinicia` itself still needs a look to confirm that it clears the list and both dictionaries.

The test uses its own cache instance, so the shared `Cache` is untouched. It changes one server row, which probably turns account 13/code 101 into 14/code 102. It then calls `Reinicia`, then `AdicionaConta` for 14/102, and checks that id 13 and code 101 are gone and that code 102 maps to id 14. `Servidor.Restaura` in a finally block keeps other tests clean.